The prompt dialogs for the crossfade overlap amount and for extending selected events create WinForms forms that are never disposed. Each time one is opened, its window handle and controls linger until finalization. These dialogs should release their resources once they close.

In PromptForOverlapAmount a Form is built with an object initializer into AddCrossfade_PromptForOverlapAmount_prompt, and in the extend-selected-events routine a Form is created into ExtendSelectedEvents_form inside a try block. Neither is ever disposed. A form shown with ShowDialog is probably what these use, though that still needs a look. A form shown that way is not disposed on close, so its handle and child controls stay alive until the GC gets to them. Repeated use of these tools keeps piling up GDI and user objects.

The least invasive fix is a C# 8 using declaration on each local. The form is then disposed when the enclosing scope exits, including on an exception path inside the try. That is cleaner than adding explicit Dispose calls or wrapping each body in a using block and re-indenting. I need to confirm the project's language version allows using declarations. I also need to check that nothing returns or stores the form, and that nothing reads its controls after the method returns. Values such as the amount are presumably copied into locals before the method returns. A test should confirm the dialogs still return the entered amount and that the forms are disposed after use.